The UDP socket code checks for "no adapter chosen yet" by casting the adapter enum to an int and comparing it with the bare number 255. The intent is hard to read, and the check could silently drift if the sentinel's value changes. The check should use the named ETHERNET_ADAPTERS value for "invalid / none chosen" instead.

Right now, when the UDP server address is set up, both branches test `(int)SplusSocket.m_eWhichAdapter == 255`. One branch runs when `iNumExternalEthernetInterfaces` is non-zero and the other when it is zero. If the test matches, the adapter is picked from `UDPServerAddress` using `GetExternalOrUsbAdapterBasedOnAddress` or `GetInternalAdapterBasedOnAddress`. The comment above the first branch also talks about "adapter 255". Related code is being moved off magic numbers. For example, the second-adapter default now uses `ETHERNET_ADAPTERS.NO_ADAPTERS` rather than a cast 255. So this check should compare against `EthernetCommandUtilityNativeInterface.ETHERNET_ADAPTERS.ETHERNET_INVALID` directly and drop the int cast, and the comment should name the enum member.

The risk is choosing the wrong member. That file uses `NO_ADAPTERS` while I use `ETHERNET_INVALID`. I still need to confirm that `ETHERNET_INVALID` equals 255, and that `m_eWhichAdapter` is initialised or reset to that same value. If it isn't, the "pick from address" path never runs and the socket keeps an unset adapter. A test should pin this down: a fresh socket with no adapter chosen should get an adapter from the address in both the external-present and internal-only cases, and an adapter that is already set should be left alone.